When a frame's start byte arrives before the previous frame's end byte was seen, the receiver keeps appending payload after the stale data count. The next frame's data is then stored at the wrong offset and gets corrupted. Each new start byte should begin a fresh payload buffer.

In both receive paths, seeing a start byte sets IsRecvData, zeroes _rxFrameLen, stores the byte in _rxFrame and clears _isIllegalFrame. _dataCount is left alone. The comment in the first path says plainly that it is reset only at the end byte. So if a frame is cut short, whether from a dropped end byte or noise, the next frame fills _dataBuf after whatever the broken frame left there. That misplaces the payload and could probably run toward the end of the buffer.

The fix is to zero _dataCount alongside _rxFrameLen in both start-byte branches, since both parsers have the same gap. I'll also correct the comment. The reset at the end byte can stay, because it does no harm. A test should feed a start byte, some data, then a second start byte with no end byte between them. It should check that the second frame's payload begins at index 0 of _dataBuf in both paths.